Callers of the match reward frame have to pass every argument to ApplyItem even for a plain item with no info button or event bonus. ApplyGold also rejects gold amounts held as double. Both entry points should accept what callers naturally have, without boilerplate arguments or casts.

Right now ApplyItem(int, int, int, ...) makes callers always pass onClickInfo, isInfo and eventValue, even though the common case is no info handler, no info flag and zero event value. Giving those trailing parameters default values of null, false and 0 keeps existing full calls working and lets simple call sites shrink. I need to check that this doesn't make a call ambiguous with the other ApplyItem overloads, such as the one that takes an item unit or the one taking arrays. Their first parameters differ from three ints, so resolution should be fine, but it's worth confirming at compile time.

For ApplyGold, gold probably comes in as a double from reward data now. So the parameter becomes double, and I narrow it with an explicit (int) cast before SetItemGold, which still takes an int. That cast truncates toward zero. Values past int range overflow and are not clamped. Callers passing int still compile through implicit widening. A test should check that a fractional gold amount shows its truncated integer and that calling ApplyItem with just the first three arguments works.